The new-instance dialog's import path has no test. A user who picks the import option expects the chosen settings file to become the new monitor's XML under its own folder, and the instance name set. A regression here would go unnoticed, so this needs coverage.

The test class already drives other dialogs headlessly through the Ui helpers, such as opening monitors and editing server settings. The NewInstanceName dialog's import branch has no coverage. That branch is taken when radioButton2 is checked and button2_Click is invoked, and it pops a file chooser. I can build the dialog with NewInstanceName(0, 0), set textBox1 to a unique name, check radioButton2, and run the click through Ui.Run. That lets Ui.ChooseFile answer the modal picker with a TempMonitor's XML. Calling the handler directly avoids relying on button layout.

The name should be random, a "T" plus part of a GUID, so it never collides with a real instance under Application.StartupPath. The test should pin down two things. First, dialog.instanceName must equal the typed name. Second, the file at StartupPath/name/name.xml must match the source's text exactly. Afterwards it deletes that folder so repeated runs stay clean.